Feature status names are inconsistent across the CAD code. One state goes by several names: an out-of-date feature is "Dirty", "Outdated" or "NotComputed", and a finished one is "Done", "Complete" or "Ok". The model, the features and the feature-tree display each use their own variant, which makes the status logic hard to follow and easy to get wrong. I want one agreed name per status used everywhere: OK, OutOfDate, Computing, Error, InputError and Warning. Status propagation and computation should behave exactly as they do now.

This sketch feature tracks its own status and its children's. When its status becomes Dirty, Status_StatusChanged moves every child that is Done back to Dirty. Adding, removing or changing children also marks the sketch Dirty, and if the sketch is the active feature it calls Model.SetToStateAfter. During compute, the first child that is not Done stops the loop and sets the sketch to Error. At the end, a sketch still in Computing becomes Done. Elsewhere the same states are called Complete, Ok, Outdated, NotComputed, InProcess and InProgress. The enum has collected synonyms, and each file picked different ones.

I'm collapsing them to one name per state rather than keeping aliases. Aliases would keep comparisons working, but readers would still have to know which names mean the same thing. In this file, Dirty becomes OutOfDate and Done becomes OK. Computing and Error already match the new vocabulary, so those checks need no change. The same renaming has to reach the generic model feature base class, the model's compute chain and the feature-tree renderer. The renderer's check against None probably has to become something like an Enum.IsDefined test if None goes away. Any other code that uses the old names, or that stores or displays status values, still needs a look.

The risk is in the mapping, not the syntax. I must not map Done to something other than OK, or the propagation and "not OK means Error" checks would change behaviour. Tests should cover four cases. When the sketch becomes OutOfDate, only its OK children become OutOfDate, and children in Error, Computing or another state keep their status. A compute with all children OK ends with the sketch OK. One non-OK child stops the loop and sets the sketch to Error. Adding, removing or changing a child marks the sketch OutOfDate.